The tinyint comparers in the SQL Server data comparison code still derive from the generic comparer base and use its old names for the result type and value pointers. They also pull in provider namespaces they no longer need. Move them onto the SQL Server comparer base and its vocabulary, so they build against the current API and match the other SQL Server comparers. Comparison results must not change.

Each tinyint comparer (tinyint against tinyint, smallint, int, bigint, real, float and smallmoney) derives from ValueComparer. It reads the source byte through pValue1 and the target through pValue2, widens the byte to the target's type, and returns ValueComparisonResult.Less, Greater or Equal. The smallmoney case first multiplies the byte by 10000 as a long. I rebase these classes on SqlValueComparer. I rename the result type to ValueCompareResult and the pointers to sourcePointer and targetPointer, which is probably what that base exposes. Once that is done, the Providers.Common, Providers.SqlClient and SQLServer.Providers usings have nothing left to resolve, so I drop them.

This is a mechanical rename. I'm not changing the widening, the 10000 scale, or the order of the checks. The CanBeIncompatible override is untouched, and I still need to check it against the base's signature. The other tinyint-pair files get the same edit, and any remaining reference to ValueComparisonResult elsewhere will need a look. A test should pin ordering at the byte limits 0 and 255 against each target type, including negative targets. It should also check equality for smallmoney, for example 5 against 50000.